Undoing a swap in an Area's ProductionLines, WorkCells or StorageZones list does not put the list back the way it was. When the two swapped items are not next to each other, the items between them end up shifted. Undo should restore the exact original order for any pair of swapped positions, so users can rely on undo after reordering.

UndoListSwapped currently calls MoveInternal(IndexTo, IndexFrom) on the matching collection. A move probably removes one element and reinserts it elsewhere, shifting everything in between. That only reverses a swap when the two indices are adjacent. For a wider gap the intermediate elements slide by one and the other swapped item stays in the wrong slot. So undo must behave as a real swap, not a single move.

I will build the swap from two moves, since MoveInternal is the primitive the collections offer here. I take lo and hi as the min and max of the two indices. I move the element at hi down to lo, which pushes the old lo element to lo + 1, then move that element from lo + 1 up to hi. For adjacent indices the second move is from hi to hi, so MoveInternal should treat that as a no-op; that still needs a check. If the indices are equal I skip the moves entirely. SetVersionFromUndo still runs either way. Other business objects probably undo swaps with the same single move and may need the same fix. Tests should swap non-adjacent, adjacent and equal positions, in both from/to orders, and assert the list order and version after undo.